The language-switch test only checks that a read finishes with the "Lesen abgeschlossen." message after the UI switches from English to German. It never shows that port settings read in English still set the port up correctly and return real data. The test should prove the read actually works.

At present the test switches to "en", confirms the read button now says "Lesen", clicks btn_M_Read_Click, undoes the flow, and asserts the message box text is "Lesen abgeschlossen.". That message only shows the read path finished, so a port set up wrongly from English settings could still pass. I want the test to run Balance.InitializeSerialPort on the UI thread first, so the settings read at the start really configure the port. After the click and flow.Undo() I still dismiss the box with Box(), but I then check that txt_M_ModelNumber holds "R71MD6", which comes from a real exchange with the simulated balance.

Checking the model number is stronger than checking the localized text. It also stops depending on the German wording, which is a separate concern. The checks after that stay as they are: exit through mi_Exit_Click, join the UI thread within 10000 ms, and assert that the private m_SerialPort in Balance is closed.